The FDT 1.2 sequence management code does not work on Linux. Checking whether .NET CLR 2.0 is installed goes through a remote-registry call, even though only the local machine is ever queried. After the catalogue helper process is handled, the frame connects to it straight away; on Linux a refused connection fails at once instead of waiting for the port. The code also still expects the old DTM information schema, where a DTM has a single device-types element rather than an array. Catalogue building should work on Linux with the current schema classes.

CheckCLR2_0_Exists reads "SOFTWARE\\Microsoft\\NET Framework Setup\\NDP\\" under HKLM. It gets there through RegistryKey.OpenRemoteBaseKey with an empty machine name. That is a local lookup done the remote way, and the remote path is probably not supported by the runtime we use on Linux. Registry.LocalMachine.OpenSubKey opens the same key directly, and the null check on the result stays as it is.

The helper process is the one that hosts IFDTCatalogHelper on net.tcp at 127.0.0.1. In the block that handles it, any existing process is killed with process.Kill(), and right after that we talk to the helper. On Windows a connect to a port that is not yet listening tends to retry for a while, so the helper has time to open its ServiceHost. On Linux the refused connection returns at once and the first call fails. I add a Thread.Sleep(500) at the end of that block, with a comment explaining why. A retry loop on the client would be more robust, but the fixed wait is the smallest change that keeps the call site as it is. If it proves too short on slow machines, retrying is the fallback.

The DTM information schema classes now model DtmDeviceTypes as an array. The new FDTCatalogHelperService already reads DtmInfo.DtmDeviceTypes[0] and its DtmDeviceType array. The catalogue loop here has to do the same: it checks that DtmDeviceTypes is non-null and that the first element's DtmDeviceType is non-null, then iterates that first element, building one Fdt1CatalogData per device type. This reads only the first device-types element, which matches the helper's BuildPlaceHolderDtm. Whether a DTM can report more than one such element still needs a look against the schema.

With those changes, several usings are no longer used: InstanceManagement, FA.CommonUtil, the Environment CatalogManagement namespace, Fdt.Datatypes.Hart, and the old FDTSchema namespace under CatalogData.FDT1. Dropping them also keeps the build from resolving the outdated schema types. A test should pin down three things: a DTM whose information XML has device types produces one catalogue entry per DtmDeviceType; the CLR 2.0 check returns a result through the local registry key without throwing; and the first call to the helper succeeds after it has just been restarted.